When a tagged folder is moved or renamed, the stored paths of the files inside it come out wrong. They can end up with a doubled backslash, or lose a trailing apostrophe from the folder name. Separately, a folder whose name contains a dot, such as "Photos.2023", yields a truncated tag name. Stored paths should match the real location after a move or rename, and tag names should match the full folder name.

In both the move and rename handlers, each affected file's path is rebuilt from the new folder path plus a remainder. The remainder is `newPath = file.Path.Substring(e.Path.Length)`, which for a file under the folder probably already starts with a backslash. The code then trims `'\''` (an apostrophe) instead of `'\\'` and inserts another `@"\"`. That gives "new\\child" with a doubled separator, and it wrongly strips the trailing apostrophe from names like "Bob's'". I will trim backslashes and append the remainder directly, since it carries its own leading separator. The empty-remainder branch, where the file is the folder itself, just trims backslashes. One edge case still needs a look. If `e.Path` ever arrives with a trailing backslash, the remainder would have no leading separator and the pieces would join with none. I should check how `e.Path` is produced before relying on this.

The tag name comes from the parent directory through `Path.GetFileNameWithoutExtension`. That treats anything after the last dot as an extension, so "Photos.2023" becomes "Photos" and `Manager.Instance.GetTag` looks up or creates the wrong tag. `Path.GetFileName` returns the full last segment. The same fix applies in both handlers. Tests should pin down several things. Moving or renaming a folder should leave nested file paths with single separators. Folder names ending in an apostrophe should stay intact. A dotted folder name should map to a tag with the full name.